The base cleaner has a cleaning schedule (job 8 of DESIGN 7). When the planned cleaning time is already well past, more than the 10-minute window, as happens after the service was stopped, the schedule should move on to a time in the future instead of staying stuck in the past. This must also hold after the cleaner is stopped and started again, or cleaning silently never happens.

The cleaner in MainForm keeps its plan in the private field nextCleaningTime, and StopBaseCleaner and StartBaseCleaner control it. A time inside the 10-minute window should lead to a cleaning. A time past that window is probably supposed to roll forward to the next slot. My guess is that this roll-forward works on the first start but does not happen once the cleaner is restarted. One possible cause is that the restart path sets up the schedule or the loop state differently. I still need to read both methods and the loop before I change anything. The fix belongs in the cleaner, so that every run of the loop handles a stale time the same way, however the cleaner was started. Patching StartBaseCleaner to recompute the time once would not do that.

The test I want drives the real form. It calls btnStart_Click, sets nextCleaningTime through reflection to 20 minutes ago, and waits until the field is later than now. It then calls StopBaseCleaner and StartBaseCleaner, pauses briefly so the new cleaner gets going, and checks the same thing again. The test only checks that the time moves into the future. It does not check whether a cleaning actually runs. I will also update the class summary so it lists job 8, the schedule.